Multi-part map tracks misbehave. Duplicating a track whose source object is still hidden fails because its selectable component is not found, so the copy cannot be tapped. When the coordinate system's scale is not 1, segments are wrongly judged too far apart or points are wrongly dropped, and the reported minimum and maximum altitudes come out in scene units instead of metres. All of these should be fixed.

When a MultiTrack reuses a reference node's object, it instantiates that object and calls GetComponentInChildren to set PritetroSelectable.mapObj. Tracks stay inactive until the display shows them, and the default overload skips inactive objects. It then returns null, and the assignment throws. Passing true to include inactive children fixes this, and Track needs the same fix. A test should check that the duplicate's selectable points to the new track.

The gap check (minimumDist against 200) and the redundant-point filter (minDist 1, maxDist 1000) multiply their limits by CoordSystem.Scale. Judging by the GPSCoords list, those distances are probably measured in real metres and not in scene space. Scaling the limits makes the results depend on the scene scale, so I am dropping the factor. I still need to confirm how minimumDist is computed. Distance is already divided by Scale and then by 1000 at the end. minAltitude and maxAltitude are still in scene units, so they should get the same division by Scale, which gives metres. Tests should build a track at a non-unit scale and check that it stays Simulable, keeps its points and reports altitudes in metres.